The hospital VTE measures rely on a handful of hospital-specific time checks: whether a procedure ends within a day of an encounter's start, whether something happens during the whole calendar day of, or the day after, a surgery end, and how many hours an ICU stay lasted. These checks are reached through the general temporal operations class instead of the hospital helpers the measures already use. The measures should call these checks from the hospital helpers, and every population result must stay exactly the same.

The measure properties in this file join encounters with anesthesia procedures and a second set of events, such as no-prophylaxis records, refusals, comfort measures, prophylaxis received, factor Xa administrations and low-risk indicators. They filter with TemporalOps.EndsAfterStart, TemporalOps.StartsDuringDayOf and TemporalOps.DuringDayOf, usually against DayOfOrDayAfter of the procedure's high time. The hospital helpers in Cqm.Measures.Utils now carry these checks: EndsAfterStart, StartsDuringDayOf, three DuringDayOf forms, HourDuration, and VTEICU_FromDayOfStartOfHospitalizationToDayAfterAdmission. So I point each call at HospitalExtensions by name and keep the arguments as they are.

The new EndsAfterStart builds a point event at a's high time and runs the existing StartsAfterStart against b with the same unit, bound, amount and abutting flag. A procedure with no end is therefore after nothing. Most of these queries read ap.EffectiveTime.High.Value right next to the check, and the comfort-measures query tests High.HasValue first, so an open-ended procedure was never a real match there. The day checks go through a private WholeDays, which widens the range from midnight of its low date to the end of its high date. When there is no high it falls back to the end of the low date. That widening is the "day of" meaning the specification wants.

I am not rewriting the remaining TemporalOps.StartsDuring and TemporalOps.During calls in the refusal, factor Xa and procedure-based low-risk queries. Those are plain interval checks, not hospital-specific ones, and moving them would widen this change with no benefit. The same is true of cm.DuringDayOf in the comfort-measures query, which is written as an extension call. I still need to confirm it resolves to one method only. If TemporalOps also exposes an extension named DuringDayOf on the same type, the call could become ambiguous or bind somewhere I don't expect.

There is overload resolution to check as well. The low-risk query passes an EventRef lri plus the EventRef that VTEICU_FromDayOfStartOfHospitalizationToDayAfterAdmission returns. The visible HospitalExtensions forms take (EventRef, DateRangeRef) and (DateTime, EventRef). I need to confirm that a matching overload or conversion exists, probably by passing the EffectiveTime explicitly if it does not compile. The author-date check uses AuthorDate.Value, a plain DateTime, so the (DateTime, DateRangeRef) form fits it directly.

The ICU length checks in the sibling measures switch to HospitalExtensions.HourDuration, which truncates whole hours. One of those files drops the DataRepository using. That is worth a compile check, in case anything else in it depended on that namespace. After that I will search the project for leftover TemporalOps references to these names, and confirm the old members can be retired or are still needed elsewhere.

Tests should pin the outcomes, not the plumbing. Useful cases: a procedure ending on the day after the encounter starts passes EndsAfterStart with the abutting flag, and one with no end fails. An event starting at 23:59 on the day after surgery counts, and one at midnight two days later does not. An author date late on the surgery day matches the DuringDayOf check. A low-risk indicator inside the hospitalization-to-day-after-admission window counts, and one a day outside it does not. An ICU location of exactly 24 hours passes, while 23 hours 59 minutes fails because HourDuration truncates.